Running a simulation with a beta area distribution whose P90, mode and P10 are all equal passes the input checks. No curve can be built from such values, and the simulation still goes on as if one existed. It should stop with a clear error message naming the bad input, and leave the results untouched.

Per the new comment, in the simulation control a beta with P10 equal to P90 gets through the existing input checks, and Curves drops the error, so curveArea (or curveArea2 in GRV mode, or a yield curve) comes back null. The loops after the checks then read that curve. My fix is one more guard after the existing checks and before clearSimulationData. It checks the curves the current settings need: curveArea2 when grv is on, otherwise curveArea and curveNetPay, plus curveYieldOil when oil is on and curveYieldGas when gas is on. If any of them is null, it writes an error to labelMessageSimulation and returns. Bailing out before clearSimulationData keeps earlier results as they were. I chose not to change how Curves reports errors, because that reaches further than this fix needs.

The test extends the existing one. It sets the rock volume model to type 4 with area P90, mode and P10 all at 2000, and sets p90Netpay to 50. It then clicks simulate, expects the message to start with "Error: an input curve cannot be drawn", and expects labelP50Simulation to stay "0.00".